The DPC2 test suite never exercises a host firmware upgrade through the driver. Nothing checks that the device accepts the init, takes a package in data lines each with a CRC, rejects a line whose checksum is wrong, reports the received size and starts the update. The simulated instrument should support this sequence and hold exactly the bytes that were sent, so the upgrade path is covered end to end.

The existing tests check the version query and the error cases: error replies, bad CRC and silence, all of which make a call fail. The upgrade calls on DPC2Device (UpdateInit, UpdateDataDownload, UpdateInfo, UpdateStart) are never run against the DPC2Instrument fake behind TcpInstrumentHost. That fake probably can't answer these commands yet, so it needs to accept the init, Base64-decode each data line, check the line's CRC, echo a verdict, add the bytes to a per-file buffer, report the size and accept the start command. The buffer should be public as Firmware keyed by file name, so the test can compare bytes exactly and not only trust the driver's return values.

The test sends a 30000-byte patterned package in 10240-byte chunks. That gives two full chunks and a short last one, so the uneven tail gets tested. Each chunk's CRC comes from CRCEntity in the same coding the driver uses, cast to ushort. Then a line with a wrong checksum of "0" must return false and must not corrupt the buffer. After that, UpdateInfo must equal the package length, UpdateStart must be correct, and the stored bytes must match the package.